The "within category limit" total (区分限度内合計) on the service provision form comes out wrong. It should equal total service units minus the units over the per-type limit and minus the units over the category limit. In the attachment sheet's within-limit column, this figure should match total units when nothing exceeds a limit.

After re-reading サービス提供票, the code builds 区分限度内合計 as サービス単位合計 minus a middle term minus 区分超過合計. The middle term tests IsDBNull on a .ToString() result, which is never DBNull, so it always takes Val(種類限度内合計). That subtracts the within-type-limit total, which is most of the units, when it should subtract 種類限度超過合計. The comment above it names the wrong pair of columns for the same reason. The third term already subtracts 区分超過合計 correctly. I'll make the middle term match it: 0 in the null branch and Val(種類限度超過合計) otherwise. I'll also fix the comment. I'm keeping the same IIf form as the neighbouring terms rather than restructuring it. Val on an empty string still gives 0 for missing values.

A test should check the within-limit column on the attachment sheet (K25). For a month with no overage, it should equal total units. For the larger 111211 ×70 case, it should be the reduced within-limit figure.